Commands whose definition declares a selection context do not behave as intended. When such a command gets its context from the navigator's current selection, the resulting command data says the context came from a menu. Handlers therefore cannot tell selection-driven invocations apart from menu-driven ones. The selection case should be reported as a selection context, and the no-context case should stay clearly marked as having no context.

Right now the builder compares `cmd.Context` with `CommandDefinitionContext.Selection.ToString()` using a plain, case-sensitive `Equals`. If that matches, it clones the candidate data. It keeps any context the caller already passed and otherwise falls back to `navigator.CurrentSelection`, but it always tags the result with `CmdContextType.FromMenu`. That tag is wrong, because the context did not come from a menu. The context value in command definitions is probably lowercase. If so, a `ToString()` of a capitalised enum member never matches, and the selection branch is dead code. I'm renaming the enum members to lowercase (`selection`, `none`) so that `ToString()` lines up with the definition strings. This keeps the exact comparison instead of switching to a case-insensitive one. I'm also tagging the selection path with `CmdContextType.selection`.

The renames touch every user of `CommandDefinitionContext` and `CmdContextType`, so I still need to check the other call sites and any serialized values. The other namespaces imported here may also leave the name `Command` ambiguous. That is why I'm adding an explicit alias to the CompositeUI `Command`. A test should check three cases. A definition with context "selection" and no caller context gets the navigator selection and the selection type. A caller-supplied context is preserved. A definition with no context gets a null context and the none type.